When an existing price alert is edited on its details screen and its level is moved to the other side of the market price, the alert keeps its original direction. An alert set below the price and then raised above the offer is still saved as a falling (at-or-below) alert, so it would fire at once or never make sense. An edited alert should take its side from its new level against the current price, the same way a newly created alert does, and the server should store it that way. A test should cover this.

Today the details view model decides the alert's side in IsRising. When it is editing, meaning _priceAlertCopyForEdit is set, it returns whatever the original criterion was (AtOrAbove means rising). Only a new alert compares AlertPrice with the market's price: the bid when the selected direction is Sell, otherwise the offer. MaximumAlertValue and probably the minimum counterpart are built from IsRising, so an edit carries the old side through to what gets saved.

That is the cause. The side was frozen at creation, so moving the level across the price gives an alert whose direction contradicts its level. The fix I want is to drop the edit branch and let IsRising always compare AlertPrice with the price on the selected side. One could instead flip the stored criterion only when the level crosses the price. But that is the same comparison with more states to keep straight, and a new alert already treats the rule as correct, so sharing it keeps the two paths consistent. The doc comment changes to say that new and edited alerts both follow it.

There are edge cases. The comparison is >=, so a level exactly at the price counts as rising. If MarketPO is null the comparison with a null decimal gives false, so the alert would count as falling. That was already true for new alerts, but an edit now depends on it too. Edits that keep the level on its original side should behave as before, because the comparison reproduces the criterion they already had. Editing only the expiry also runs the comparison now. Existing tests like the GTD expiry one should still pass, as long as their level stays on its side of the price while the test runs.

For the test I add a second case that opens an alert's details just like the existing expiry test, so I pull that setup into a helper. The helper takes a function that gives a level from the first market's price, and a rising flag. It adds the alert for ann on the server and waits until the alert shows up in IPriceAlertPool, polling up to 200 times at 50 ms. Then it navigates to the details and returns the server alert with the PriceAlertDetailsViewModel. The expiry test switches to the helper with a level of 1.1 times the offer, rising.

The new test creates a falling alert at 0.9 times the bid and sets AlertPrice to 1.1 times the offer, rounded to the market's decimals. It runs UpdateButtonCommand through AnswerLaterAsync so the notification prompt is deferred. It then checks that the server alert now has that target and Rising true. That fixes the behaviour end to end: the level and the side must both reach the server, not just the view model.